Studio's UDP forward should also accept a host name such as "localhost" in the forward address setting, not only a numeric IP. Nothing currently checks this, so a regression in name handling could go unnoticed by users who type names.

The existing forward tests bind a UdpClient on loopback, point Setting.studio_forward_port at its port, turn on Setting.studio_forward, start a suit and wait with Scene.Until for data to arrive. As far as I can tell they all leave studio_forward_ip at a literal address. Whether the forwarder resolves names through DNS or parses the string as an IP needs a look. If the test passes as written, no production change is needed and the test simply protects that behaviour.

I'll add a test next to the others that sets studio_forward_ip to "localhost" and waits until listener.Available is above zero. Because settings are shared between tests, the finally block has to turn forwarding off, put the IP back to "127.0.0.1" and stop the suit even when the wait fails. One edge case is that "localhost" can resolve to IPv6 first, while the listener is on IPv4 loopback. If that makes the test flaky, the resolution logic should prefer an address family that matches.